Several string helpers in the HTML utility class carry needless clutter. They copy their parameter into a temporary local before working on it. They search for the same character twice when the position is already stored. They build a char array only to loop over it, and they call ToString on a char before concatenating it. The code is harder to read than it needs to be, and a reader has to check that the copies really are the same value. I want these helpers tidied up so they read plainly, with exactly the same inputs producing exactly the same outputs.

I see the same noise in several methods. GetUrlParam assigns url to newurl and then trims it in a separate statement. Further down, after p = uu.IndexOf('='), the p < 10 branch calls uu.IndexOf('=') again instead of reusing p. The whitespace-collapsing helper turns str into a char array purely to foreach over it, then appends c.ToString(). The helper that cuts a URL at '?', '#' and '&' works on a copy named sg. The tag-stripping loop works on a copy named s and starts p at 0, which is pointless because p is overwritten before it is read.

Strings are immutable and parameters are passed by value, so assigning to str inside these methods cannot affect the caller. Every copy can go, and the methods can reassign their parameter directly. Reusing p in the '=' branch is exact: uu is not changed between the IndexOf call and the Substring, so the second search always returned the same index. I will update the comment there to say p + 1 rather than IndexOf + 1, so it still describes the code. Iterating a string with foreach yields its chars just as the array did. Concatenating a string with a char produces the same text as concatenating with c.ToString(). Leaving p uninitialised in the tag stripper is fine, because the loop assigns it first.

I am not changing behaviour, and that includes existing quirks. The p < 10 test still fires when no '=' is present, since p is then -1 and p + 1 keeps the whole string, as the comment says. The tag stripper still drops everything from an unmatched '<' onward. The quadratic string concatenation stays as it is. Rewriting these with StringBuilder or Split is a larger change with its own risk, and it is not what this cleanup is for. Each method has no other dependency on the removed locals, so nothing outside the file should need to change. Callers still pass and receive plain strings.

For tests, I would pin down the current outputs before and after. GetUrlParam with a leading '=' and surrounding spaces, with an '=' inside the first ten characters, and with no '=' at all. Whitespace collapsing with runs of spaces, tabs and newlines. URL truncation when '?', '#' and '&' each appear. Tag stripping with nested tags and with an unclosed '<'.